The document-commands API behind the compare page uses names that misdescribe what it does. CloseDocument does not close anything: it sets the current selection. SaveDocument sets source 1. RevertDocument sets source 2. The events raised are called "ActiveChanged", "Closed" and "Changed", and none of those matches the slot that actually changed. Callers in the view models have to rely on comments to know which slot they touch, and handlers like WhenApplicationChanging hide their purpose. I want the operations and events named for the current, active and default documents they really set, so the code reads correctly.

Today ComparePageOrchestrator keeps three slots: _currentDocument, _activeDocument and _defaultDocument. Each slot has a setter, but the setters are named CloseDocument, SaveDocument and RevertDocument. Each raises one event, held in the fields _activeChanged, _closed and _changed. So CloseDocument fires _activeChanged, SaveDocument fires _closed, and RevertDocument fires _changed. The behaviour is consistent: one setter, one field, one event. Only the names are wrong, and they are crossed over in a way that makes misuse easy. For example, someone wiring a handler for source 1 would have to know that "Closed" means the active document changed.

I'll do a pure rename across IDocumentCommands and its implementation. The setters become SetCurrentDocument, SetActiveDocument and SetDefaultDocument. The Add/Remove pairs become CurrentDocumentChanged, ActiveDocumentChanged and DefaultDocumentChanged, with backing fields to match. I'm not merging the three events into one event that carries the changed slot in its arguments. That would change behaviour for subscribers that listen to only one slot. SourceItemViewModel, for instance, checks Kind in each handler and only responds to the event that fits its slot. Keeping three separate events preserves that routing exactly.

Every caller has to follow the rename. In SourceItemViewModel that means the handler registrations, the ClearSourceItemAsync branches and the SetAsSource commands. FileImportViewModel needs its subscriptions updated, and its handlers WhenApplicationChanging and WhenApplicationChanged become OnActiveDocumentChanged and OnDefaultDocumentChanged. Its remove and add paths and OnSelectedFileChanged also change. In PageViewModel the subscriptions and the doc comment on the handler change. Other implementers or callers of IDocumentCommands may exist in files I haven't touched yet, so I'll let the compiler find them. Callers still pass null to clear a slot even though the parameter is non-nullable IDocumentItem. I'm leaving that as it is and not widening the scope here.

A test should pin the mapping, because the mapping is what the old names obscured. Calling SetActiveDocument should update GetActiveDocument and fire only the active-document handler. SetDefaultDocument and SetCurrentDocument should likewise each fire only their own handler. A Remove call should stop further invocations. Setting a slot to null should still raise its event, so that subscribers clear their local copy.